Herbicide additive rates sync as text, and that text currently uses the sending device's culture for its decimal separator. On a device that writes commas, a rate like 2.5 can be misread or dropped by a receiver in another locale. Rates should round-trip identically across devices regardless of locale.

Right now the additive-rate serializer sets HerbicideRate with additiverate.Rate.ToString("0.###"). That format keeps at most three decimals, but it takes the separator from the current culture, so a device set to a comma-decimal locale emits "2,5". The receiving side reads HerbicideRate back with Double.TryParse and no culture argument, so it also uses whatever its own culture is. When sender and receiver differ, the text either fails to parse, in which case the stored rate or 0 is kept silently, or it parses to the wrong number.

I'll pin both ends to CultureInfo.InvariantCulture. The formatting side keeps "0.###", so rounding to three decimals is unchanged. The parsing side gets NumberStyles.Float with the invariant culture. The seed, blend and fertilizer rate paths have the same flaw, so they get the same treatment. A test should format and then parse a rate like 2.12345 under a comma-decimal current culture and expect 2.123.